Two of the number-drawing routines each carry their own copy of the same anchor adjustment. That code moves x and y so that a block of a given width and height lines up with the anchor flags: 2 centres horizontally, 4 right-aligns, 32 centres vertically, 64 bottom-aligns. Because the logic is duplicated, a fix or a new anchor case has to be made twice, and the two copies can drift apart. I want this alignment handled in one place and reused by both routines, with no change to where anything is drawn.

Both routines work out a total pixel length before adjusting the position. The font-based one sums the head width, the digit cells and the tail width. The sprite-frame one multiplies the count by width plus padding. Each then runs the same branch chain. If bit 2 is set it subtracts half the length from x, otherwise if bit 4 is set it subtracts the full length. For y, bit 32 subtracts half the height, otherwise bit 64 subtracts the full height. The two copies are currently identical, so merging them is purely a refactor.

I'll pull this into a private static helper that takes x and y by ref, plus length, height and anchor. Returning a tuple would work too, but ref keeps each call to a single line and leaves the caller's later uses of x and y as they are. The priority has to stay the same: 2 wins over 4 and 32 wins over 64 when both bits are set, because of the else-if. The halving must stay as integer division by 2, since odd lengths round toward zero, and matching that exactly keeps the pixel positions unchanged. I'll add a short comment listing the meaning of each flag, because bare numbers are hard to read.

Other drawing code may repeat the same pattern and should probably get a look, but I'm only changing these two call sites. A test should check, for each combination of flags including 0 and both-bits-set, that the resulting top-left matches what the old inline logic produced, with odd lengths and heights included.